A report parameter declared as RUNTIME with a VALUE default can be used in its view's FILTER, as in `PRO:Price < MaxPrice`. When the previewer gives that parameter a new value, the records the report prints should follow the new value, just as the printed parameter field does. The default value must also keep filtering the view as it does now. Without this, a user who changes a runtime parameter sees records that do not match the value on the page. The tests should open and export reports through the previewer itself, so that this path is covered.

The test helper `Print` currently writes the data file, converts the TXR with `Converter`, and takes the report's layout straight out of the library with `ReportLibrary.Load`. It rebuilds the report with `XtraReport.FromStream` and calls `ExportToText`. That path never goes through `RptPreviewer.ClarionReport`, which is what a user actually works with, so `SetParameter` is never tested. The RUNTIME test only checks the VALUE default: a header of `20.00 1` followed by Apple and Fig.

The view's filter is not evaluated by DevExpress. The Clarion runtime evaluates it and resolves the names in the expression through bound names. The parameter's value lives on the DevExpress `Parameter` object. Assigning `param.Value` in `SetParameter` changes what the bound field prints, but I see nothing in that method that passes the new value to the runtime. So the filter probably keeps comparing against some other value, and the page contradicts the rows under it.

I will bind each parameter in two places. The first is in the library-loading code, right after `report.Library = rptLib`: loop over `report.Parameters` and `Clarion.RTLProcs.BIND` each name to a `ClaAny` wrapping a `ClaString` of its value. That way the VALUE default is available to the filter as soon as the report is opened. The second is in `SetParameter`: after setting `param.Value`, bind the same name again to the new value. I considered substituting values into the filter text before evaluating it. That would need Clarion quoting and type handling for every parameter kind, and it would lose the original expression once it was rewritten. Binding uses the runtime's own name lookup, and the formulas already depend on it. Hooking a before-print event was another option, but `SetParameter` is the single place values change, and load time covers the defaults, so these two points are enough.

The conversion to a string uses `CultureInfo.InvariantCulture`, so a decimal value always produces a `.` separator and never a comma the Clarion evaluator would not parse. A parameter with no value becomes an empty string through `Convert.ToString`. Because BIND is global to the runtime, a name stays bound after its report closes. Opening another report with a parameter of the same name rebinds it, but a leftover binding may still need a look if reports share names in unexpected ways.

For the tests, I will split the helper in two. `Open` converts the report, builds a `ClarionReport(false)`, calls `LoadLibrary` on the new library and `OpenReport(0)`, and returns the report. `Print(report)` calls `ExportText` to a temp file and reads back the lines. The two existing tests that only print simply wrap `Open` in `Print`, so they now cover the previewer's load path as well, with the same expected output. The `XtraReport` and `ReportLibrary` usings may become unused in this file afterwards.

The RUNTIME test, renamed to cover both cases, pins the behaviour. It prints first with the default and expects `20.00 1`, Apple and Fig. It then calls `SetParameter("MaxPrice", 200, "", false)` and prints again, expecting `200.00 1`, Apple, Fig and Plum. That checks both the printed value and the filter against the new value, on the same opened report, and Plum at 110.50 is the row that proves the filter moved.